The combo-box lookups in this back end (payment methods from CODE_LIST and the company's property list) each write out their own SQL. Many modules copy the same queries. They should share one definition so every dropdown lists and orders its entries the same way, and a fix applies everywhere.

Today GetCmbPaymentMethod embeds a full CODE_LIST select with the 'BF_PAYMENT_METHOD' class hard-coded and binds only CLANG_ID through an anonymous object. GetCmbProperty runs BFData.PROPERTY_LIST, a query local to this module. I'm moving both onto DbHelper. I'll add a generic CodeList that takes the class and the language as parameters, so the class is bound like the language instead of being a literal. Callers pass CLANG_ID, which works no matter what shape their DTO has. That's why I'm not having the helper take the DTO itself. For properties, DbHelper gets two constants. USER_PROPERTY_LIST joins USER_PROPERTY, so a user is required. COMPANY_PROPERTY_LIST returns every company property when @CUSER_ID is null.

I still need to check that BFData.PROPERTY_LIST matches COMPANY_PROPERTY_LIST. It should filter the same way, and BFM00300DTO should supply CCOMPANY_ID and CUSER_ID. If nothing else uses the BFData constant afterwards, it can go. A test should pin down three things. Payment methods come back ordered by CCODE for the given language. The property list is restricted to the user's properties when CUSER_ID is set, and covers the whole company when it is not.